The camera boundary reset in CamController stores MyPosX and MyPosZ in single-use temporaries before assigning them, which makes the clamping logic noisier than it needs to be. Tidy it so it is easier to read and maintain, while the reset behaviour stays exactly the same.

The update logic checks whether the camera has touched or passed an X bound (Limitador_IzqX or Limitador_DrchaX, inclusive) or a Z bound (Limitador_AbajoZ or Limitador_ArribaZ, inclusive). On a breach it resets both x and z to MyPosX and MyPosZ. Each reset first copies the stored value into a local float (ValorX, ValorZ, ValorX2, ValorZ2) that is used once and then dropped. These temporaries do nothing, so I'll assign MyPosX and MyPosZ straight into the vector components.

I'm deliberately keeping everything else as it is: the inclusive comparisons, resetting both axes when either axis is breached, and the separate read-modify-write of transform.position per axis. I could merge those into a single Vector3 assignment, but that would go beyond a no-behaviour-change cleanup. A test should check that a camera at exactly x = Limitador_IzqX ends up at (MyPosX, MyPosZ) with y unchanged, and that a camera strictly inside every bound is left where it is.